The caller-id constant for the application logic in TopCon5IoConstants is misspelled "Apllication". The typo spreads into every place that uses the name, which makes it hard to search for and easy to copy. It should be spelled correctly everywhere, with its value of 0 kept as it is.

The system class sets CallerId from TopCon5IoConstants.ApllicationLogicTopCon5IoCallerId in its constructor. That constant is a byte with value 0, and its doc comment says it shares the default caller. The same misspelled name also appears as the default argument of GetHasWarningsValueItem. The only problem is the typo in the identifier, so I am renaming the constant and updating every reference in the same pass, this constructor assignment included. I am not adding an obsolete alias under the old name. It is a public const, so any external assembly that refers to it would break, and I still need to check whether anything outside this solution uses it. If nothing does, a clean rename is simpler than keeping both names.

Behaviour stays identical because the value is still 0. Callers that compiled the old const into their code carry on with the same value. A rebuild of the whole solution tells me whether any reference was missed. A test only needs to check that the constructed object's CallerId equals 0 and that GetHasWarningsValueItem still defaults to caller id 0.